When tillers die, the code that picks which cohort loses tillers can target the wrong entry once dead cohorts sit among live ones in the tiller list. It should always pick the last live cohort, wherever dead entries lie, so tiller loss is applied to the right cohort.

Inside the loop over realNumOfDyingTillers, IndexPreservingDyingTiller is set to the number of live entries in auxiliary.TillerAuxiliary. That count is then used as a list position, probably after subtracting one, given the comment's -1 case. The existing comment already admits the weakness: the count equals one past the last live cohort's position only while every live entry comes before every dead one. If a cohort in the middle dies first, or a dead entry sits ahead of a live one, the count points at a dead or wrong cohort, and tillers are taken from it.

I plan to walk the list by index and record i + 1 each time a live entry is found. That gives one past the last live cohort's position no matter how dead entries are spread, and it keeps the same meaning for the code that follows. The case with no live cohort stays unchanged: the value is 0, the index becomes -1, and the indexer throws. I also need to update the comment to match. A test should use a list shaped live, dead, live and check that the loss falls on the last cohort, not the dead one.